The cookie cutter design panel no longer lines up with the data it reads. Its path step actions and its preview refresh call use names that don't match the current definitions. The panel needs to build again, and each step button must still label, jump and highlight correctly.

Right now the cookie cutter block builds one action per element from CookieCutterPathActions(s02). It reads a.LaneKey for the step label key and the automation id, and a.Progress for the percent shown, the progress jump and the soft/ghost highlight. The elements now probably expose the step as Phase and the percent as Percent, so I'll read those instead and keep the behaviour the same. The label still formats "Design.CookieCutter.Step." plus the step with the percent. The command still calls SetCookieCutterProgress. The style is still "soft" only when _ccsViewMode is "path" and _ccsProgress equals the step's percent. I still need to confirm the element's actual member names before editing.

The refresh after a change calls SchedulePreviewRefresh(forceOverlay: true), while other panels call it with refit: true. Both can't match one parameter name, so I'll pass true positionally, as the other call sites are being switched to do. I must check that the first bool parameter really is the one this call means. A test should pin that clicking each step sets the progress to that step's percent, and that only the matching step renders soft in path mode.